The language-initialisation routines for course categories, detailed course groupings and course groups set the shared languageChoise.loadOriginalValues flag to true at the start and clear it only on their last line. If anything in between throws, for example a Save or a read of a record's text fields, the flag stays true. Every later read in the application then returns stored original values instead of language-specific text. The flag should be cleared whenever these methods exit, whether they return normally or fail. The sibling initialisers need the same guarantee.

Each of the three methods in this file follows the same pattern. It sets languageChoise.loadOriginalValues to true. It then either builds the full language set when no data exists, or tops up missing entries, guarded by skipSaveOperation. It ends with setINITLanguage and Save. The reset to false is a plain statement after all of that, so it only runs on a normal return. The flag is shared state, so one exception from Save or from a property read leaves the rest of the process reading original values. That is a silent misbehaviour that is hard to trace back to its cause.

The simplest fix is to wrap everything after the assignment in try/finally and move the reset into the finally block. I keep the assignment outside the try, because a failure before it has nothing to undo. I considered saving the previous value and restoring it instead of writing false. That would change the behaviour for nested callers, and the current code always writes false on exit, so I keep false and only make it unconditional. To keep the change easy to review, I leave the bodies as they are and do not re-indent them. The same wrapping is needed in the other initialisers that use this flag: tariff categories and groups, memberships, the course pool, course groups and CMS, and the price-information methods.

A test should force Save or a field read to throw inside each method. It should then assert that languageChoise.loadOriginalValues is false afterwards and that the exception still reaches the caller. A second check is that the normal path still ends with the flag false and still saves once.